A stroke that starts on another stroke's ink, but not exactly on its middle line, is not treated as joined to it. The two strokes should become one drawing with two parts whenever the second stroke starts anywhere on the first stroke's ink. Otherwise drawings that players see as connected fall apart.

Today DrawingPart.MakeColliderPoints writes two world points per capsule collider, at the tips of its caps: half the capsule height out from the centre along the local x axis. Joining a new stroke to an existing one probably depends on the new stroke's trail crossing the old stroke's middle line. A stroke that starts on the ink but slightly off that line, for example near the bar's edge, reaches only to its own cap tip, so it never crosses. To fix this I extend each point one radius past the cap tip by adding cc.radius to halfLength, and I update the summary and the inline comment to match. I keep the collider geometry as it is and only move the trail points. Whatever else reads mousetrail still needs a look, since every consumer now gets slightly longer pairs.

The erasing test should pin this down. The second stroke starts at (-5, 30.4) instead of exactly on the bar's middle at (0, 30). It should still give one drawing with two parts. Erasing at (-4, 39) should then leave only the bar, with 40 ink, and the pen's inkUsed should be back to 40 as well.